Under Mono, the completion step of a background job sometimes runs on the wrong thread. After the worker finishes, the follow-up action, the error message or the timeout message is sometimes posted to a thread other than the one that started the job. This breaks UI work and loses the HttpContext. The completion step should always come back to the starting thread, whether the job succeeds, fails or times out. This matters because reports and buttons rely on that follow-up running correctly.

Today the method captures `ui`, a synchronization context, and the worker's completion calls `ui.Post` to restore `HttpContext.Current` and then run `ShowMessage` or `followUp`. The timeout callback registered through `ThreadPool.RegisterWaitForSingleObject` also posts through `ui`. On Mono, the `WindowsFormsSynchronizationContext` sends posts to the thread that first created such a context, which is not necessarily the current one. So in a process with more than one UI thread, as tests that make forms on their own threads probably are, the follow-up lands on a foreign thread. Fixing Mono's context is out of reach. A control, though, is bound to the thread that creates its handle. So I create a bare `Control`, call `CreateControl` on the calling thread, and route everything through `BeginInvoke`.

The control needs cleanup. I dispose it inside the posted callback, once `HttpContext` is restored. The timeout can fire after that, or fire while the completion is still queued. So the timeout path checks `back.IsDisposed` before posting. Otherwise `BeginInvoke` on a disposed control would throw on a pool thread. A small race remains between that check and the call, which is worth a look. A test should start a job from a non-primary UI thread and assert that `followUp` runs on that same thread with the right `HttpContext`. A second test should fail the job and check that the message appears on that thread.